This part of the central enrolment code does not build against the InovarDal and InovarMais libraries. One using directive points at a namespace the file should not rely on. The school-grouping lookup for MISI, RetornaAgrupamentoEscolaMISI, uses a database entry point that the compiler cannot resolve. The file needs to compile again with the same query behaviour, in step with the sibling files being moved onto the same libraries.

The file imports InovarDal.DALENSINOBASICO, InovarDal.DALIDENT and InovarDal.DALMISI together. RetornaAgrupamentoEscolaMISI starts its SubSonic query with a bare DB.Select. Each generated DAL namespace probably has its own DB class, so the bare name is most likely ambiguous. The query reads Matricula joined to Turma, so it belongs to the ensino básico provider. I will qualify it as InovarDal.DALENSINOBASICO.DB. Sibling files do the same, and the NIF lookup qualifies with InovarDal.DALIDENT.DB.

I could drop two of the DAL usings instead, but other code in the file probably needs types from DALIDENT and DALMISI, so qualifying is the smaller fix. I will also replace the InovarMais.Core.Model.Data import with ProxyXML2019, which a sibling file already imports. This file probably uses proxy types from it, but I need to confirm which ones. The other bare DB calls in the file still need a look, because they may hit the same ambiguity. A test should check that, for a given anoLetivo and pkAluno, the method still maps the Fk_Escola values from the student's enrolments to their grouping exactly as before.